When the app is already running and gets launched again by a silent-start trigger, the trigger is lost. Examples are the long no-scan reminder, a USB device plug-in, or the silent start after setup. The right popup never shows. A second launch should trigger the same popup a first launch with that source would.

Today the main window handles some IPC requests from a second instance, such as WhenIPCApkUtilEventRequest, by dispatching onto the UI thread. Nothing, though, acts on the command line a re-launched process passes along. According to the comment I'm writing, a normal re-launch already switches to regular mode through the 0x0401 message. The silent sources have no such path, so their open-source option goes nowhere. I'll override WhenIPCUserOpenProcessRequest, parse the string with CommandLine by splitting on spaces, and read KeyMainOpenSource. The splitting is naive, and quoted arguments containing spaces could break it, but the source value itself is a simple token.

On the dispatcher I'll map NDayNoScan to RequestLongTimeNonScanPopup and UsbPlugin to RequestMobilePluginPopup. SilentStartAfterSetup gets the 11153 statistics action and then RequestFirstSetupPopup, which should match the startup handling. I still need to check that the startup path uses the same calls. Any other or missing source does nothing here. A test should confirm that each source raises exactly its popup once, and that a plain relaunch raises none.